Saving and loading a fixed-point value in SharedStateManager repeats its own copy of the tag lookup, hex conversion, parse fallback and marker joining that integer values also need. Fixed-point values should follow the integer path so the two cannot drift apart, and existing saves must still load.

Right now ProcessFixedPointVariable switches on eOperation itself. On Load it looks up strTag in m_dictSaveData, hex-decodes the string, runs Int32.Parse on it and builds a FixedPoint from the raw value. A missing tag or any exception gives fDefaultValue. On Save it appends m_strMarker when m_strSave is not empty, then the tag, the marker, and the hex of m_nRawValue's decimal string. That is really an integer being saved, so I can pass the raw value through ProcessIntVariable with fDefaultValue.m_nRawValue as its default, and wrap the result back with new FixedPoint(nRawValue, true). This is better than pulling the shared switch into a second helper, because the integer handler already exists. After this, the file no longer needs "using System".

I still need to check that ProcessIntVariable writes the same hex-of-decimal format and also falls back to the default on a missing tag or a parse error. If it does not, old saves would break. On Save, rfValue gets rebuilt from its own raw value, which should change nothing. Tests should pin down four things: a save and load round trip, the saved text matching the old format, a missing tag giving the default, and malformed data giving the default.